The connect-retry log message prints the wrong value. When a connection attempt fails and a retry is scheduled, the message shows the retry delay where the attempt number belongs. Anyone reading the logs cannot tell which attempt is pending, which makes diagnosing connection problems harder.

When a connect attempt fails and m_connectRetry is still below MAX_RETRIES_CONNECT, the code increments the counter and logs "Wait {0}ms for next connect attempt {0} on {1}:{2}". It passes CONNECT_RETRY_DELAY, HostOrIpAddress and Port as arguments. Because index {0} is used twice, the attempt slot repeats the delay, and m_connectRetry is never passed at all. The existing comment already admits the defect. The fix is to renumber the placeholders to {0} through {3} and pass m_connectRetry as the second argument, after the delay.

The counter is incremented before logging, so the message shows the number of the attempt about to be made. The first retry logs 1. Another network-processor class has the same retry block with the same bad format string, so I fix it there too, using this.HostOrIpAddress and this.Port. I also update the comment in both places. A test should check that the logged text contains the delay, the current m_connectRetry value, the host and the port, each in the right position.